When a recorded script captures a point that lies on a beam, sketch curve, design edge or face, the generated line calls EvalProportion with the proportion written into the script text. On machines whose regional settings use a comma as the decimal separator, such as German or French locales, the value is written as "0,25" instead of "0.25". The script then either fails to parse or passes two arguments instead of one. Generated scripts should always use a period as the decimal separator so they replay the same way on any machine, whatever locale recorded them.

The code walks the selected items to find one that contains the point. For a beam, a trimmed sketch curve or a nominal edge, it projects the point onto the underlying curve and computes a proportion, (parameter − Interval.Start) / Interval.Span. For a nominal face, it computes a U and a V proportion from BoxUV in the same way. Each result is turned into script text with string.Format, giving a selection expression followed by ".Items[0].EvalProportion({1}).Point", or "({1}, {2})" for faces. The proportions are doubles, and string.Format without a format provider uses the current culture to format them.

That is the cause. In a locale with a comma decimal separator, 0.25 becomes "0,25". For the single-argument curve and edge cases, the script then reads as EvalProportion(0, 25), which is wrong or an error. The face case is worse: "EvalProportion(0,5, 0,25)" turns into four arguments. The script is source code and its grammar fixes the period as the decimal point, so the text we emit must not depend on who recorded it.

The smallest fix is to pass CultureInfo.InvariantCulture as the first argument to each of the four string.Format calls, which needs a using for System.Globalization. I considered other options. I could call proportion.ToString(CultureInfo.InvariantCulture) and format the result as a string. That also works, but it has to be done once per argument, and it is easy to miss the second value in the face case. I could instead set the thread culture around script generation, but that changes global state and could affect unrelated formatting, such as whatever ScriptingHelper.GenerateSelection produces. Passing the provider to the call scopes the change to exactly the text being built. The selection part is already a string, so the invariant provider does not change it.

Edge cases: with the invariant culture, doubles still print in round-trip-friendly shortest form. Very small values may appear in exponent notation such as "1E-05", and the script parser probably accepts that, but it is worth checking. NaN or infinity from a zero-length Span would print as "NaN" or "Infinity" in either culture. That is an existing problem, not something this change touches. Negative proportions use the invariant minus sign, which is what the script expects.

Other files: script generation elsewhere in the project probably formats numbers the same way. A search for string.Format, interpolation and ToString calls on doubles in the ScriptGeneration code would show whether similar points need the same fix. That is a follow-up to look into, not part of this change.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then generate the script text for a point on a curve, an edge and a face. It should assert that the output contains "EvalProportion(0.25)" or the expected value with a period, and that the face output has exactly two comma-separated arguments. Ideally it also runs the generated line back through the evaluator and checks that the point round-trips.